Opening a tasting room's address in the maps app sends commas unescaped in the geo query, because the map link uses path-style escaping for the address and the room name. Query text with raw reserved characters may be split or misread by the map app. The address and name should be fully percent-encoded as data, so the map app gets exactly what the user saw. The console test that taps an address should expect the encoded form.

LaunchMapApp builds the map request from the tasting room's name and GetLocationAddressString(), and passes both through Uri.EscapeUriString. That call only escapes characters that are illegal anywhere in a URI. Reserved ones like commas are left alone, so a Seattle address keeps its raw commas inside the q= value. The fix is to switch both to Uri.EscapeDataString, which treats the text as a single component and encodes the reserved characters too. EscapeUriString is also deprecated, and it was never the right call for a query value. So I'm changing the call rather than hand-replacing commas.

In the test, tapping "708 N 34th St, Seattle, WA" should now print the geo URI with %2C for each comma. The space and parentheses appear unchanged in the asserted string, probably because the console harness prints the URI in a way that decodes those, which I still need to check. Names with ampersands, like "Eaglemount Wine & Cider", also deserve a look under the new encoding.